The options popup has no test coverage. Nothing checks that its push-notification toggle actually turns push on and off, that the BGM slider changes the music volume, or that the return button closes the popup. A regression there would go unnoticed, so these behaviours need a test.

The existing GUI kit tests open a popup and drive it through the engine loop, as the message-popup test does when it checks that the popup becomes inactive and the queue empties. UIPopupOption has no such test. I want one fact that walks the popup the way a player would. The buttons play sounds, so the tables probably have to be loaded first, through a short-lived stub game server, or the taps may fail. I force push on with M2SDK.EnablePush(true) so the starting state is known, then show the popup and run one frame.

The test taps btnPush twice and asserts that M2SDK._IsEnablePush flips to false and then back to true, which shows it is a real toggle and not a one-way switch. For the slider it sets barBGM.Value to 0.25 and taps it, then expects LcAudio._VolumeBGM to be exactly 0.25. Checking the stored value, rather than just that something changed, pins down that the value is passed through without scaling. Last, tapping btnReturn must deactivate the popup's gameObject.